The XPath value check, which is the rule type with the GUID check identifier, has no test today that covers several of its behaviours. Users depend on namespace-prefixed XPath expressions declared through the "namespaces" option, on XPath expressions that return a boolean being saved and compared correctly, and on custom values that name a file of regular expressions through the "[custom_enum_regex]" prefix. A regression in any of these would let configuration checks pass or fail silently. These behaviours need a test that pins them down.

The existing tests in this class drive the engine through `Run` with rules built by `Rule`, then read saved variables with `engine.Var` and findings with `engine.Report().Findings`. The last test before this one checks JSON-to-XML conversion. The value-check rule accepts options such as `xpath`, `namespaces`, `custom_value`, `custom_relation`, `save_result_to` and `save_error_to`, and none of these paths are exercised together right now. I want one test that builds its fixtures from the shared `Books` XML through `WriteBooks`.

First I write a namespaced copy by rewriting `<catalog>` to carry `xmlns="urn:books"`. A `string(...)` XPath using the prefix `n` mapped by `n=urn:books` should return "Alpha". That value matches `^Alpha$` with an empty relation, so V1 produces no finding, and the error variable stays null. Second, `count(//book) > 5` is a boolean expression. I expect the runtime data to hold a real `false` object, not the string "False", and since `.*` would match any string, the single finding for V2 pins the boolean handling. I probably need to check how booleans are compared so I know why it fails.

Third, a `titles.txt` file holds the patterns `^A.*$` and `^B.*$`, and V3 uses the "match" relation over `//book/title`. The Gamma title matches neither pattern, so I expect exactly one finding, and its text should mention Gamma. This assumes the `Books` fixture contains titles starting with A, B and G. I should confirm that.